Zooming in with the mouse wheel does not accumulate correctly. Each notch should add half a percent, so two notches up should reach 1% zoom, both on screen and in the value sent out. Small wheel steps should add up instead of being lost.

OnSliderValueChange in ZoomControl currently casts the incoming value to int before storing it in zoomValue. That truncation happens on every step, not just for display. A half-percent wheel notch from 0 becomes 0.5, is truncated back to 0, and the next notch starts from 0 again. So fractional steps can never add up. The fix is to keep the full float in zoomValue and truncate only where a whole percent is shown, so 42.7 still reads "42%".

I also need to check how SendCameraFOV and the wheel handler use zoomValue. The test expects the sent "zoom" val as an int of 1, so the send path probably needs to truncate too. The test should drive two wheel notches up from the configured cockpit. Each notch needs a frame with the axis set and a frame with it cleared. It should then assert both the heard val of 1 and the "1%" text.